The ring scene's ring width (440 canvas units) is written out separately in two places. The ring scene uses it for the ring node and its base and top images. The photo room keeps its own copy so it can scale the small stones down to its 80-unit ring. If someone changes the ring scene's size and forgets the photo room, the stones there come out mis-scaled without any warning. There should be one source for that width.

Today the ring scene builds the "Ring" node, "RingBase" and "RingTop" with a literal 440 for width and height. Photoroom holds RingSceneSize = 440 beside RingSize = 80 and sets smallStones.localScale to RingSize / RingSceneSize. The small stones are laid out in the ring scene's units, so that ratio is only right while the two numbers match. Nothing ties them together except a comment. I'll give the ring scene class a named width and use it for the node and both images. I'll make it internal rather than private so Photoroom can read it as Ring.Width, and then drop RingSceneSize.

I could move the constant into Photoroom or into some shared place. But the ring scene is the one that actually defines the ring's size, so the value belongs there and the other file should depend on it. The stones parent keeps its own 320 by 70 size, and StonesY stays as it is. The big stone's placement is also untouched. With 440 / 80 kept as the values, the scale factor stays the same. A test could check that the photo room's small-stones scale equals RingSize divided by the ring scene's ring width. It could also check that the ring node and both images are that width.